Setting the pressing-class values on an EK device writes the wrong bytes for some inputs. A value such as 0.3 can be stored as 2 tenths instead of 3. The written bytes should always match the decimal class values the caller supplied, so that configuration round-trips correctly.

The setter stores Class1 through Class4 into rawData[9] to rawData[12] as tenths by dividing by 0.1 and casting straight to byte. A cast from a floating-point value truncates toward zero. Because 0.1 has no exact binary form, a quotient like 0.3 / 0.1 lands just below 3, and the cast turns it into 2. So the byte can come out one step short, and reading the property back gives a different class value than was set.

I'll wrap each division in Math.Round before the cast, so the result snaps to the nearest integer tenth. I prefer this over multiplying by 10, which only changes which inputs misbehave. Adding a small epsilon would be ad hoc. Math.Round defaults to banker's rounding, but that only matters at exact .5 tenths, which aren't meaningful inputs here. Values above the byte range are still a concern and stay as they are. The MaxPressings and ID handling in the same setter don't change. A test should set classes like 0.3, 0.7 and 2.9 and assert the exact bytes and the round-tripped getter values.